The Save and Cancel buttons on the POS items list editing form (FrmEditPOSItemsList) do not use the BtAccept and BtCancel entries from ProgramResource correctly. Those entries are probably images, so assigning them as button text or words does not fit and likely keeps the form from building. The buttons should show the accept and cancel images so the form builds and matches the rest of the application.

Right now the form sets SaveBtn and CancelBtn from ProgramResource.BtAccept and ProgramResource.BtCancel in two places. In the constructor, right after creating the iGDragDropManager, it assigns them to Text. In the layout code it assigns them to both Text and Word. The resource names suggest button pictures, and if BtAccept and BtCancel are image resources, string properties are the wrong target. That probably fails to compile, or at best shows something meaningless on the buttons. The fix is to assign these resources to the buttons' Image property in both places. Adding separate text resources would be a bigger change and would not match the images the resource file already has. The button names, sizes, tab order and the SaveBtn click handler stay the same.

This is part of a wider cleanup of type mismatches. In another form in the same namespace, DatabaseValues.BillUsePointsSystem is now stored in a bool instead of a string before it is passed to CheckBill. Other callers of that method probably need the same look. Once the Text and Word assignments are gone, the buttons get no caption from these resources, so I still need to check whether the button control needs a caption elsewhere. A check should confirm that the form builds, that both buttons show the accept and cancel images, and that SaveBtn still triggers SaveBtn_Click.